When a custom question's script libraries are copied into the local web server's script library folder, copies that are already there are probably not refreshed. The local test survey can then run an outdated library. An updated library should always replace the old one.

For each library, the code checks whether Path.Combine(srcPath, lib) exists. If it does, it calls PathHelpers.CopyFolder into Path.Combine(LocalWebServerFactory.LocalScriptLibraryPath, lib) using the two-argument overload. I still need to confirm CopyFolder's default, but I expect that overload to skip or refuse existing destination files. That would explain stale copies after the first run. The fix I prefer is to pass true as the third argument, which probably means overwrite. Deleting the destination folder first would also work, but it is riskier if the local server has files open. A new copy helper would duplicate what CopyFolder already offers. Overwriting still leaves behind files that were removed from the source, and locked files in the destination may throw.

This file also needs explicit using aliases for IPersistProjectData, QstString and ScriptMethods. Related types are moving between namespaces, so names that are now ambiguous have to be pinned to one type. A test should copy a library, change a file in the source, copy again, and check that the destination holds the new content.